The tutorial code calls TutorialPanel.ShowWithKey with only the message key, or with the key and a single flag, and leaves the remaining arguments to defaults. Other callers elsewhere do the same with Hide, TriggerEndOfTutorial, SetBuildingPlacementState, SyncBuildings and similar methods. That hides what each tutorial step actually asks the panel to do. It also means any change to those signatures could silently change tutorial behaviour. Every call should spell out all of its arguments, so each step's panel behaviour is visible at the call site and stays as intended.

Right now the tutorial steps fall into two shapes. The camera steps call ShowWithKey with just the key: the edge-pan, middle-mouse pan, keyboard or mobile pan, zoom, and the final AchieveGreenery message. The building steps call it with the key plus false: place turbines, toxin scrubbers, the rotation hint and greenhouses. The animal and climate tutorial controllers use the single-key form throughout. Whatever the panel does in each case comes from parameter defaults in TutorialPanel. Nobody reading a step can tell from the call what it requests.

I want every call to pass all three arguments. The single-key calls become key, false, true. The calls that passed false become key, false, false. I am mapping each old form to one fixed triple so the two groups stay distinct. The building-placement steps end on a player action such as placing or rotating. The camera and explanatory steps end differently. That difference is probably what the last flag encodes, and it is the distinction I must not blur. Before committing I still need to check the current ShowWithKey signature and its defaults. I have to confirm that these triples reproduce exactly what the old one- and two-argument forms resolved to. Otherwise a step could quietly start showing or hiding something it didn't before.

One alternative the code suggests is to leave the defaults and fix only the two-argument calls. That keeps the ambiguity in the most common case, the single-key call, so I'm not doing it. Another is named arguments. But two callers elsewhere already move from clearBuildingSelection: false to a plain false. So the direction across the codebase is plain positional arguments with every value stated, and I'll follow that here too.

The same treatment applies outside the tutorial controller. AnimalGoalPopup.Hide gets an explicit false. TriggerEndOfTutorial gets an explicit true. SetBuildingPlacementState in the handler that hides the undo button gets a second false. SyncBuildings in the tier-3 building gets a trailing false. PlayParticleEffectTypePoof gets an explicit 1. For each of these I need to check that the value I write matches the default the call relied on. Two small edits also go in: the Power.Dredge reference becomes fully qualified as Model.Power.Dredge, and an explicitly typed ClimateParameter array becomes var. Neither should change behaviour.

There are edge cases inside the tutorial file. The pan and zoom steps branch on SelectionHandler.Instance.IsInTouchMode, and both branches need the same triple so mobile and desktop behave alike. The same holds for the turbine and rotation steps, where both branches take key, false, false. All steps still return early when TutorialPanel.Instance is missing, so nothing changes there. The event subscriptions right after each ShowWithKey call stay as they are, and so do the Invoke calls for ShowToxinScrubber and ShowIrrigator. The rotation step still disables placement so it can only finish on a rotate press.

For testing, I'd pin down each tutorial step's panel state after entry. That means whatever the third argument controls must differ between the camera steps and the building-placement steps in the same way it does today. I'd also pin it for both touch and non-touch modes. A useful check is that stepping through the main, animal and climate tutorials advances exactly as before. The ending path needs a check too: the panel that calls TriggerEndOfTutorial(true) should still end the tutorial the same way.